The scene-building code wires the same "every button under this object also reports its own name" behaviour by hand in four places: popups (sound plus log), the chapter screen, the HUD and the level screen. Each copy repeats the inactive-children lookup and the name-capture closure, so a slip in one copy is easy to make and hard to spot. I want the wiring stated once and reused, with every button behaving exactly as it does today.

Right now, for each popup in `popups`, I walk `GetComponentsInChildren<Button>(true)` and add two listeners. One plays the "Button" sound. The other calls `OnLogEventInHouse` when the popup is `ixrera` and `OnLogEventPopup` otherwise. Then I repeat the walk for `chapter` with `controller.OnChapterButtonLogEvent`, and for `hud` and `level` with `controller.OnMainButtonLogEvent`. Every copy copies `button.name` into a local before the lambda captures it, so each listener gets its own name. Each copy also passes `true` so inactive buttons are included. The only thing that differs between the copies is the action that takes the name.

I'll add a small static helper next to the other button builders. It takes a root `GameObject` and a `UnityAction<string>`, and it keeps both the include-inactive flag and the per-button name capture. Popups pass `popup.gameObject` and call it twice, once for sound and once for logging. The `ixrera` choice becomes a conditional between two method groups. Listener order per button stays sound first, then log, because the two calls run in that order. `hud` and `level` each get their own call instead of sharing an array loop.

A test should build the scene and click a button in an inactive popup, a chapter button and a HUD button. It should assert that the right log method receives that button's own name, and that popups still play the sound.